The TELBEZO Fast Leave ONU template shows up only when the OLT is a Gm and the ONU is a Bella. Users with other TELBEZO-capable OLT and ONU products cannot get to it, even though the feature is tied to the TELBEZO vendor OAM rather than to one hardware pairing. The template should be offered for every OLT and ONU product while staying limited to TELBEZO vendor OAM. It also has to build against the current fast-leave state values used by the TIP message layer, so that activate, deactivate and the read-back keep working.

Right now the class carries an OnuSettings attribute with OltProductIDs.Gm and OnuProductIDs.Bella, so the template only appears for that pairing. SendActivate and SendDeactivate build a SetTelbezoOnuFastLeaveControlRequest with TelbezoOnuFastLeaveState.Active or Inactive. The revert path sets Enabled only when the reported FastLeaveEnabled equals Active, and it reads SupportFastLeaveInTelbezoControlled from bit 3 (mask 8) of AbilityBitmap. There is no apply override, so switching fast leave still happens only through the two send methods.

The need is mostly about reach. The sibling TELBEZO templates for downstream rate limiting, MxU SNMP, VoIP global params, VoIP/IAD info and the UNI port alarm, plus the FEC audit, are all being widened to OltProductIDs.All and OnuProductIDs.All, with the VendorOamTypes filter left unchanged. Fast Leave should match. The product-ID enums are referenced unqualified here, and siblings are adding a using for Ixnedex.Utils.Internal. I'll add the same using so OltProductIDs.All and OnuProductIDs.All resolve from that namespace. That's cleaner than fully qualifying them the way the MxU SNMP file does.

The state enum members also need to move to Enabled and Disabled. Other files in this set are renaming enum members in the same way, for example OnuIgmpMldMode.Disabled and Telbezo21VoiceTaggingMode.Tag. I'll map Active to Enabled and Inactive to Disabled, and use Enabled in the read-back comparison too. That keeps the existing rule that only the "on" state reads as true and any other value, including unexpected ones, reads as off. I should update the comment that still says "Active state" so it doesn't go stale. The bit-3 ability check stays as it is.

Widening to all products means ONUs that don't support the fast-leave OAM may now see this template. The revert path already returns based on send results, so that should degrade cleanly, but it's worth a look. A test should check three things: the attribute now matches any OLT and ONU product with TELBEZO OAM, SendActivate and SendDeactivate send Enabled and Disabled respectively, and a response with any value other than Enabled yields Enabled == false.